The two window-scaling buttons on the VirtualDeviceWnd form have misleading or meaningless names. The one that shrinks the window is called "normalScale", the one that grows it is just "button1", and their click handlers are Button1_Click and Button1_Click_1. The calculator button's handler also breaks the BCMD naming pattern that the other buttons follow. Anyone reading or changing the form has to open each handler to learn what a control does. I want names that say what each control does, with no change to how the form looks or behaves.

Right now the form declares two scaling buttons as normalScale and button1. They sit side by side at (10, 15) and (43, 15), both 32 by 37, with tab indices 27 and 28. The Click of normalScale goes to Button1_Click. The comment there says it shrinks the window by a quarter, scaling by 0.75, and only while Width is at least 350. The Click of button1 goes to Button1_Click_1, whose comment says it grows the window by half, and only while Width is at most 500. So "normalScale" is wrong: that button doesn't restore a normal scale, it shrinks. And "button1" with its "_1" handler is a name the designer generated and nobody replaced. The opencalcBCMD button is wired to OpencalcB_Click, which drops the BCMD suffix that every other handler on the form seems to follow, NumBCMD_Click for example.

I'm renaming rather than adding comments or tooltips because the names themselves are the problem. I'll call the fields shrinkButton and growButton and the handlers ShrinkButton_Click and GrowButton_Click. OpencalcB_Click becomes OpencalcBCMD_Click. In the code-behind I'm only renaming the three handler methods, so their bodies stay the same.

A designer rename touches more than the field declarations. The field and construction lines change, and so do the comment headers and every property assignment. The Name strings change too, and so do the Controls.Add calls, which keep the same order: grow first, then shrink. Location, Size, TabIndex, Font and colours all stay the same. The part that is easy to miss is the image lookup. The images come from resources.GetObject using keys built from the control name, "normalScale.Image" and "button1.Image". Once these become "shrinkButton.Image" and "growButton.Image", the form's resource file needs its entries renamed to match. If that file still holds the old keys, GetObject probably finds nothing under the new keys. The buttons would then come up without their icons. I still need to check the resx and rename both entries.

Event wiring matters just as much. Each of the three EventHandler delegates in the designer has to point at a method name that exists in the code-behind, or the project won't compile. A build catches that. A missing resource key isn't caught until the window is actually opened. I should also search the project for anything else that uses normalScale, button1, Button1_Click or OpencalcB_Click outside these two files. Other changed files aren't in front of me here, so that still needs a look.

Scaling behaviour itself is out of scope. The width guards and factors in the two handlers stay as they are, and nothing on the form should move or change.

To check the change, I'd build VirtualDeviceWnd and confirm that the shrink and grow buttons both load their images from resources. Performing a click on the left button should reach the shrink handler and cut the width by a quarter, and the right button should reach the grow handler. The calculator button should still send NUMPAD7 through DeployCommand. A quick designer round trip, opening the form in the designer and saving it, would also confirm that the generated code and the resource keys agree.